The quote-table code reads awkwardly. Decimal zeros are spelled out as constructor calls, which makes the price-step, bid, offer and spread helpers noisier than they need to be. The spread check uses a non-short-circuit "and", so it evaluates the offer side even when there are no bids. Tidy these helpers so they are easier to read and review, keeping every result exactly as it is today: the same step, bid, offer and spread for any order book.

Get_PriceStep, Get_BID, Get_OFFER and Get_Spread all start from a zero decimal built with new decimal(0). Get_PriceStep also compares PriceTemp against a freshly constructed zero on every row. A plain literal 0 converts implicitly to decimal and carries the same value, so I'll use it everywhere. That includes the PriceTemp comparison, where it reads more clearly as "no previous price yet". The zero-price restart described in the comment behaves the same, because decimal equality with 0 is unchanged.

In Get_Spread the condition is qBID.Any() & qOFFER.Any(). Both calls are LINQ queries over Quotes with no side effects, so switching to && can't change the outcome. It only skips enumerating the offer query when there are no bids, and it reads as the logical test it is meant to be. The empty-side case still falls through with BID and OFFER at 0, which matches the comment that an empty side gives a spread of 0.

The same kind of cleanup probably belongs in the DDE parsing code. There the volume columns are read into the other side's variables and then crossed back, which is confusing even though the stored quotes_row ends up the same. That code also has the verbose decimal zeros in toDecimal and the -1 timer arguments, and Timeout.Infinite says the same thing more plainly. Tests should pin current behaviour. Fewer than two quotes gives 0 for step, bid and offer. The step is the smallest absolute difference between consecutive prices, and a zero price restarts the chain. Get_Spread gives 0 when either side has no volume.